When several RS-485 readers share one serial bus, a command issued with one reader's connection ID (for example, starting 6C inventory on id5) is not sent to that reader's address. Each address should read on its own command, and its tags and end-of-round events should reach that address's own callback under its own ID.

Today SendParam looks up the connection for connID in RFIDReader.DIC_CONNECT and calls conn.SendSingleFrame(frame). It then waits for the reply with WaitResponse<T>. On a shared 485 bus, every address maps to the same SerialConnectFor485. The frame goes out with whatever _485Mac was last set, often by the upload handler from the last received frame. The connID the caller passed never selects the target. I check whether conn is a SerialConnectFor485 and, if so, call a new overload that takes connID. It sets _485Mac from the first ':' field of connID under _485MacLock and sends. Other connections keep the plain send. I avoid parsing the address in SendParam so that the connID format stays inside the bus class.

Callbacks also have to route by address instead of by the shared _485Mac. ProcessUploadMsg rewrites ConnectName with the frame's address. TagOver then carries bf.Serial_Mac, and CallBack picks the log from the tag's ReaderName. CallBack no longer takes _485MacLock. It runs under CallBackQueueLock, and ProcessUploadMsg takes that lock while holding _485MacLock, so keeping both would risk a deadlock. The reply wait in SendParam happens outside _485MacLock, so a frame from another address could probably set _485Mac before the reply comes back. That case still needs a look. The test should start inventory on two addresses, for example id5 on antenna 2 and id3 on antenna 1. It should check that each caller sees only its own tags, tagged with its own ID, and that Stop succeeds for both.